The report-book form's code is full of casts that do nothing. In `GetText` every selection caption is read through a double cast: `selection` to `Selection`, then `UniqueName` to `TypedString`. The range cases do the same thing for the `From`/`To` member names. `AddNode` casts `ldRanges` to `ListDocBase` before it can reach `RootNode`. This noise makes simple caption lookups hard to read and hides the real conversions. It should go, along with the same kind of clutter in other forms, and behaviour must not change: captions, format strings and the nodes created should stay exactly as they are.

`GetText` takes a `Selection` and switches on `SelectionType`. For `Member`, `Level`, `ChildrenOf` and `Descendants` it reads `((TypedString)((Selection)selection).UniqueName).Caption` and either returns it or formats it into the matching resource string. For `RangeOnLevel` and `RangeOverLevels` it casts `(Selection)selection as ...` and then casts each `From.MemberUName` and `To.MemberUName` to `TypedString` to get its `Caption`. The cast of `selection` to `Selection` is an identity cast, because the parameter already has that type. For the `TypedString` casts to be removable, `UniqueName` and `MemberUName` probably already expose a type with `Caption`, most likely `TypedString` itself. Before I drop them I need to confirm that in the declarations, because if any of them is typed as something wider the build breaks rather than silently changing behaviour.

In `AddNode`, `((ListDocBase)ldRanges).RootNode.AddChild(...)` only works without the cast if `ldRanges`' declared type already offers `RootNode`. I'll check the field's type too. I keep the `(ITreeNodeExt2)` cast on the result, since `AddChild` probably returns a less specific node type and that downcast is real.

I'm not rewriting `GetText` into pattern matching or splitting the range cases into helpers. The goal is just to strip redundant casts and leave control flow alone. I'll keep the `as` conversions for the range types. They still do real work, narrowing `Selection` to `RangeOnLevel` or `RangeOverLevels`. Without them `From`/`To` aren't reachable. Their null behaviour stays the same as before: if the type tag and the runtime type ever disagree, it fails the same way. One more subtle point is that removing a cast can change which overload or member binds. If the interface or base member differs from a hiding member on the concrete type, the call target would move. So I'll check that `Caption` and `RootNode` don't resolve to a hidden or explicitly implemented member.

The same cleanup applies elsewhere in the forms: `IMessages` casts on `Parent.Messages`, `ICheckable` casts before `CheckOut`/`UndoCheckOut`, `IRepositoryObject` before `Update`, `Int32` casts on `GetComboSelection`, and the `TypedString` cast on `Alias.DeepCopy()`. Each one needs the same check on the declared type. For tests, I want every `SelectionType` branch pinned to produce the identical string, including both range formats built from the `From`/`To` captions. `AddNode` should still attach a child under the root with the given text and the parameter as its data.